Only the login window tests clear out the UI windows that an earlier boot left in process-wide statics, so any other test class that boots the game can end up reusing a stale window from a previous test. The game's hall tests are about to need this too. Every test's boot should start with fresh windows, wherever the test lives.

UIManager keeps its windows in static dictionaries, mWindowDic and mTypeDic. Each window type also keeps its instance in a static _win field on its BehaviourLocator<,> base. These are filled once per process. LoginWindowTests handles this by calling its own private DropEarlierWindows before booting to login. That helper walks each window's type up to the BehaviourLocator generic base, nulls _win, and then clears both dictionaries. The new HallTests boot the same scene and then look up GameHallWindow, MySelfInfo and LevelUpWindow through GetTaskProgressBar. If they ran after the login tests, they would probably get windows bound to an earlier boot.

Copying the helper into every test class would just spread the reflection. I'd rather move it into the shared setup of this base class, next to EngineLoop.Reset and ProxyDownloader.Clear, so it runs for every test. I'll delete it and its call from LoginWindowTests. Here no namespaces are imported for them, so I'll write UISystem.UIManager and Gameplay.BehaviourLocator<,> in full. The type-walking loop assumes every stored window derives from BehaviourLocator, just as it did before. The tests to pin this down are the login tests and the new hall test, each passing alone and when run together in one process.